Installing the virtual COM pair fails on 32-bit systems. The installer is looked up in a VCom_x86 folder under the ABox element modules, but the 32-bit driver package lives in a folder named VCom_x32. The 32-bit case should point at the right folder so installation works there.

After checking whether the _xnet pair is already installed through InstallOverOld, this method builds the setup path from GlbObj.Init.ConfigToolPath plus modules\ABox\element and a driver folder. The default value and the branch taken when GlbObj.Init.Sysx86 is true both use VCom_x86. The 64-bit branch uses VCom_x64. The 32-bit package folder is named VCom_x32, so on a 32-bit machine the installer looks in a folder that does not exist. I am renaming the path in both places, the default and the Sysx86 branch, so they agree.

I am changing the string here and not renaming the folder on disk. Other places, such as the packaging or another installer routine, may still use the VCom_x86 name, so I need to search for any other mention of VCom_x86 and update it too. The default assignment is overwritten by the if/else either way, so it has no effect. I keep it only so it stays consistent.

A test should check that with Sysx86 set, the resolved setup path ends in VCom_x32. With Sysx86 false, it should still end in VCom_x64.